The shear-capacity check in the FRP beam shear report labels both the design shear resistance V_rd and the required shear V_rq in kNm, a moment unit. They are shear forces and should read kN. The same wrong unit appears in the "Because…" conclusion lines of the sibling shear solutions, so engineers reading the reports see inconsistent, incorrect units.

The final verification block in this solution prints V_rd, already labelled "(kN)" on the line just above it. It then compares V_rd against V_rq. In the Vrd >= Vrq branch, the format string ends with "V_rq = {1} (kNm)", while the conditional fragment inserted for V_rd carries "(kN)". In the else branch, both values are printed with "(kNm)". The unit text in those two AppendFormat calls is simply wrong, probably copied from a bending report where moments apply. The numbers themselves are correct.

The fix is to change only the unit text to "kN" in both branches and leave the arguments, the conditional and the "\b" + "g"/"r" status markers alone. The other shear solution classes have identical lines, and I'm correcting those too so every report reads the same. One of them also labels E_fd as MPa when it should be GPa. I should search the rest of the project for "kNm" next to V_ labels. A test would render the output for both Vrd > Vrq and Vrd < Vrq and assert that the conclusion line contains "(kN)" and not "(kNm)".